The lobby setup keeps a local `position` that is declared at the top, left unused across the button setup, and only later gets the saved scroll value. It is noise. The saved scroll should be restored directly, so the method reads more clearly while behaving exactly as before.

At present the method declares `position` as 0f right after fetching `_persistentData`. It then does the button registration, where buttons are keyed by machineName and a duplicate makes Add throw. Only at the end does it assign `_persistentData._lastScrollAreaPosition` to `position` and pass that to `scrollableArea.SetScrollPercentWithoutEvent`. The initial 0f is never read, so the variable carries nothing. It only makes a reader wonder whether the button loop touches it. I will drop the local and pass the stored field straight to `SetScrollPercentWithoutEvent`.

Behaviour should not change. The same value is read at the same point, after the buttons are set up. The "without event" call still keeps OnScroll from overwriting the stored value during setup. Inlining is simpler than moving the declaration down, because nothing else uses the value. Before removing the local, I still need to check the rest of the method for any other use of `position`. A test only needs to confirm that the scroll area starts at the persisted percentage and that the persisted value is unchanged after setup.